When a bulb is renamed, the lights listed under an event still show the old name, or the device id. The list should show the name given by the latest rename, and the device id only when the bulb has never been named.

When the view model loads an event's lights, it copies each stored effect row into a light. It takes the name from that row's Name and falls back to InternalID when the name is empty. A rename, though, writes the name to the device table, so the effect row keeps whatever it held when the light was added. I could also rewrite every effect row on rename, but then the same name lives in many rows that can drift apart. Reading it from one place avoids that.

So for each row I call ctrl.GetDeviceByInternalID(db.InternalID) and use the first match's Name. When there is no match I keep the InternalID fallback. Whether a device row can hold an empty name still needs a look, because the fallback only covers a missing row. The extra lookup runs inside the same loop, so a failure there probably lands in the existing catch, like the Effect parse does. I also drop the unused Evvilio.Styles using, as the other view models do.

A test should rename a bulb, reload the event and check that the new name appears. A bulb with no device row should show its device id.